When settings are copied from another settings object, the warn-retest grace period is not independent: changing it on the copy also changes it on the source. Each copy should own its grace period value, so editing one set of settings cannot silently alter another.

The copy routine transfers each field from opt into this. Most fields, like maxVioWarnRetest or soundHornOnOverrideExpire, look like plain values, so assignment is enough. gracePeriodWarnRetest is a DateTime250, though, and assigning it directly only copies a reference. Both objects then point at the same instance. DateTime250 is probably a mutable class, so an edit made through one settings object shows up in the other. The fix is to build a fresh instance with new DateTime250(opt.gracePeriodWarnRetest). That constructor already takes a DateTime250, so I don't need to add a clone method or change the type to a struct, which would ripple through every caller.

Other DateTime250 fields copied earlier in this routine may have the same shared-reference problem and still need a look. I also need to check how that constructor handles a null opt.gracePeriodWarnRetest. A test should copy a settings object, then change the copy's grace period, and assert that the original's value is unchanged. It should also assert that the copied value starts out equal to the source.